The resource helper methods in ValneRia carry null checks that can never fail, plus "return it or return null" branches that return the same value either way. This clutters the code and triggers analyzer warnings. The helpers should read plainly, with behaviour unchanged.

Each resource getter ends with a check that adds nothing. The text reader tests `textStreamReader != null` right after constructing it, and a `new` expression is never null. The bitmap and icon getters do the same with `bmp` and `icon`. `GetResourceFile` stores the manifest stream in a local, and if it is non-null returns it, otherwise returns null. That just returns the stream either way. In every case the else branch is either unreachable or identical to the main path. I'm collapsing each one to a direct return.

I'm keeping every side effect where it is: `SetResolution(192, 192)` on the bitmap, disposing the stream after building the icon, and the `using` around the reader. I'm not adding real validation, such as checking whether `GetManifestResourceStream` returned null before wrapping it, because that would change behaviour. This is a cleanup pass, done alongside similar tidying elsewhere. Existing tests that load a known resource through each getter should pass unchanged. A missing resource should still reach callers of `GetResourceFile` as null.